A block selector parameter in the feature track has nothing usable to pick its block with. It needs a drop-down that shows the chosen block, or "Select..." when nothing is chosen. Its menu should list the candidate blocks under the same "Title (name)" labels the parameter updater uses, falling back to the name when a block has no view. Picking an entry should select that block, and hovering an entry should highlight it. Journals must replay this control: version 1 journals name commands by a counter, and later ones by the parameter's moniker, the same way the other parameter controls are named.

Today the BlockSelector type already declares SplitButton and a Type property that reads _parameter.Value.Type. It has no constructor to set up its state, and no way to build the menu entries. The sibling controls, ParameterButton and ParameterUpdater, each get a constructor that stores the parameter, casts the updateable and manager to the OblaLio interfaces, and registers a UICommand. That UICommand is named by the journal version: a counter for version 1, or the parameter's moniker plus a suffix otherwise. I want BlockSelector to follow the same pattern so journals recorded against it replay the same way.

For the command name I use "ReplayBlockSelector_{count}" under version 1. Otherwise I use the parameter's Moniker, reached by casting to IFeatureTrackObject, with ":BlockSelector" appended. Before adding the command I remove any existing command of that name, so that rebuilding the control doesn't leave a duplicate in UICommandManager. The command text is "Select..." when selector.SelectedBlock is null. Otherwise it is the block's text, where the view comes from resolving the block's script moniker against the context. Resolution may return null, so a helper, BlockText, falls back to block.__Name alone in that case. Otherwise it produces "Title (name)" to match how ParameterUpdater labels blocks. The split button is created with the same command name and text. I hook its PropertyChanged and the parameter's ValueChanging to existing handlers, and route the command's Update through OnCommandUpdating with the updateable. Those handlers probably already exist on the class; I should check their signatures fit.

Each menu entry gets a command named after the split button's command plus the block's __Name. That keeps replay stable and unique per block within one selector. Two blocks sharing a __Name would collide, and I assume names are unique. An entry is checked when its block is reference-equal to the currently selected block. Executing it calls OnBlockSelected with the text and the block. PropertyChanged on the option button goes to OnBlockButtonPropertyChanged, which drives the hover highlight. I build the entries with the toolkit OptionButtonViewModel, fully qualified because the name is ambiguous here.

I could have copied ParameterUpdater's inline lambda that sets the block and collapses the button. I keep the selection logic in OnBlockSelected instead, so BlockSelector's own state changes stay in one place.

A test should pin down several things: the command name under version 1 versus later versions, the initial "Select..." text, the "Title (name)" text and the bare-name fallback, that only the selected block's entry is checked, and that building the control twice leaves a single command registered under each name.